The driving wagons built in code (Caravan, Cannon and Gatling) are spawned without a navigation agent, so they cannot path across the map the way their behaviour expects. Also, the Gatling prefab reuses the Cannon behaviour but nothing tells that behaviour it is the Gatling variant, so it acts like an ordinary cannon. These three wagons should be able to move, and the Gatling should behave as a Gatling. Otherwise caravans never reach outposts and both artillery pieces are stuck where they spawn.

The prefab setup builds each wagon through Solid, passing a name, UnitKind.Wagon, a health value, a box size and one behaviour type. Caravan gets typeof(Caravan), and both Cannon and Gatling get typeof(Cannon). Nothing adds a NavMeshAgent, so the movement code in those behaviours probably finds no agent and the wagons stay put. The Gatling also differs from the Cannon only by name and by GatlingRules.Health, so the Cannon component cannot tell which one it is.

Solid looks like it accepts a variable list of component types. That lets me add typeof(NavMeshAgent) to the call for only the three wagons that drive, instead of giving every solid an agent. FortCore and Gate should not get one, and I leave Shipment and Stagecoach as they are for now. For the Gatling, I set Cannon.Gatling = true on the built prefab with GetComponent<Cannon>(). That reuses the existing field and avoids a separate Gatling component. I need to check that Gatling is a serialized field, or that the prefab object is what gets instantiated, so the flag survives into spawned copies. I also need to check that the Solid signature really takes extra types. A short comment makes clear which wagons drive.

A test should check that the Caravan, Cannon and Gatling prefabs each carry a NavMeshAgent, that the Gatling's Cannon has Gatling set while the plain Cannon's does not, and that a spawned Gatling keeps the flag.